The charge percentage on the robot and drone tiles is wrong. Any machine that is not fully charged shows 0 %, so a level 1 robot with half its charge reads 0 % instead of 50 %, and a level 2 drone with charge 6 reads 0 % instead of about 86 %. The display should show the real share of capacity, rounded to a whole percent, as the comments next to these lines describe. The value shown when the tile opens and the value shown on later updates must match for both robots and drones.

The tile builds its charge label from the machine's stored charge divided by a capacity, times 100, passed to Math.Round with zero decimals. Robots use a capacity of rlvl + 11 and drones use dlvl + 5. This happens once when the tile is set up and again each frame in the Robot and Drone branches. The comments give the intended results: 12 of 12 is 100 %, 6 of 12 is 50 %, and a level 2 drone with 6 rounds 85.7 up to 86 %.

Those results are not what appears. The charge and level arrays are probably integers, so rcharge / (rlvl + 11) is integer division. It truncates to 0 for any partial charge and only reaches 1 at full charge or above. Multiplying by 100 and rounding after that cannot recover the lost fraction, which is why the label jumps between 0 % and 100 %.

My fix casts the capacity to float so the division is done in floating point. Math.Round then rounds a real fraction such as 85.71 to 86, and the comments become true. Another option is to do it all in integers by computing charge * 100 / capacity. That truncates instead of rounding, though, so 85.7 would show as 85 and break the drone example. I prefer casting the divisor over the numerator because it is the smallest change that keeps each expression readable. Float is precise enough for these small values.

The cast is needed in four places: the robot and drone setup, and the robot and drone branches of the per-frame update. The comment in the update branch warns that it must use the same formula as setup, or the label changes after the first frame, so all four must change together. Math.Round's default midpoint rule sends exact halves to the even neighbour, so a value landing exactly on .5 may round down. That was true before and I am not changing it. A charge above capacity will now show more than 100 %, as it would have in whole steps before. Other screens that show the same charge should probably be checked for the same integer division.

A test should check a level 1 robot with rcharge 12 shows 100 % and with 6 shows 50 %. It should check a level 1 drone with dcharge 6 shows 100 % and a level 2 drone with 6 shows 86 %. It should also check that the label text after the first update matches the text set at startup for each case.